Several screens no longer compile against UIButton. They pass button states by names such as UIButton.BtnState.BS_CHECK, UIButton.BtnState.BS_NORMAL or UIButton.State.Disable, but UIButton defines none of these. They also register click handlers that expect the clicked button and its user data, which UIButton does not support. Every one of these names should resolve to one of the button's three existing states, normal, pushed or disabled, and a button should accept such a two-argument click handler. That lets the screens build and behave as intended without each one being rewritten.

UIButton already has its three states as integer constants BSNormal, BSPush and BSDisable, with BSTypeMax = 3, and it keeps one render per state in m_pRender. The screens, though, use many other spellings for the same states: ButtonState.BUTTON_STATE_PRESSED, BtnState.BS_CHECK, STATE.ENABLE, eState.Normal_Float and more, each qualified through UIButton. None of these exist. Each name is just another label for one of the three indexes, so what is missing is a set of aliases, not any new behaviour.

I plan to add nested static classes inside UIButton whose members are int constants equal to BSNormal, BSPush or BSDisable. I prefer constants to nested enums because SetState probably takes an int. A constant can be passed as it is, and an explicit (int) cast on it does no harm. That is also why the calls in ItemEquipJinglian should cast with (int) instead of (uint). Some of the mappings need judgement. BS_CHECK, BTN_ST_FOCUS and BUTTON_CURRENT read as the selected tab, so they map to BSPush. Hide, Invalid, Eraseticket and BTN_GREY map to BSDisable. ENUM_BUTTON_STATE.FOCUSED maps to BSNormal, because that screen pairs it only with DISABLED. I should check these choices against how each screen uses them.

The simple names need care. Top-level types with the same names, such as the ButtonState enum and the UIButtonState class, are being added elsewhere. Inside UIButton, the nested classes hide them, so any existing code in UIButton that meant the top-level type would silently bind to the nested one. Other code can still reach the nested versions through UIButton. I still need to confirm that no member of UIButton or UIObject is already named State or STATE.

For the two-argument handler, SetCallBackThree should store the user data in m_UserData and set m_pCallBack to a parameterless wrapper that calls the handler with this button and the user data. The wrapper captures the user data passed at that moment, so a later change to m_UserData will not reach the handler. That is probably fine, but it is worth stating. If the handler passed in is null, the failure only shows up at click time. UIIcon needs the same method, built the same way, and the delegate type needs its own declaration.

Tests should check that each alias equals its intended base constant, in particular the pushed and disabled ones. They should check that SetState with BtnState.BS_CHECK picks m_pRender[BSPush]. They should also check that a click after SetCallBackThree calls the handler once, with this exact button as sender and the given user data, and that m_UserData holds that data.